In the removable-drive detection code, the drive name is assigned to USBFlashDiskPath with a needless ToString() call on a value that is already a string. This should be tidied in both places. Behaviour, status text and button labels must stay exactly as they are.

In both branches that find a drive with DriveType.Removable, the code sets USBFlashDiskPath from drive.Name.ToString(). Going by the DriveInfo type, Name is already a string, so the ToString() returns the same value and only adds noise, and maybe a code-analysis warning. The fix is to assign drive.Name directly in both spots. They are nearly identical blocks: one enables OpenFileBtn and the other sets WaitTimer.Interval to 5000. I keep this change to the two assignments and do not merge the blocks into a helper, because those side effects differ and the goal is a cleanup only.

There are no edge cases worth worrying about. Name is a non-null string on a drive returned by enumeration, so ToString() never guarded against anything. Nothing else needs to change. If I check anything, it is that the status label and the button text still show "可移动磁盘 " followed by the drive name after a removable drive is plugged in.